Tests need a way to click the danger-mode toggle the same way the console's "danger" command does. Today that click logic lives only inside the command loop in Main, so tests can't trigger it. Tests would have to copy it, and those copies could drift from the real behaviour.

Right now the "danger" case in Main's command switch does two things inline. It flips persons.dangerToggler.isOn, then calls SortingManager.instance.Event_Toggled_DangerMode(). That order matters, because the event probably reads the toggle's new state to show or hide the kill buttons. The new scoreboard tests need exactly this click: the kill-row test and the danger-toggle test both depend on it. Since it's trapped in Main's loop, they can't reach it. I'll move it into a public static method on Program, next to Load_Scene, which tests already call. The "danger" case will then delegate to that method, so there is one definition of a click.

The method can't use Main's local persons variable. It has to go through PersonsManager.instance, which should be the same object once the scene is loaded. A test should pin down that after one click every existing row's killButtonObject is active, and that a row added afterward is active too.